The UI test suites press form buttons in two different ways. The DeclareLive and EasyList tests spell out a full typed lookup of the button followed by a PerformClick call each time. The EasyLogger tests have their own private shortcut for the same thing, and other suites cannot use it. This inconsistency makes the tests noisier than they need to be and invites the copies to drift apart. I want every suite to press a button the same short way, by form and button name, from one shared place, with no change to what the tests check.

Right now the DeclareLive tests press buttons by writing Part(Of Button)(f, "btSet").PerformClick(), and the same for btCreate, btUpd and btDelete. That full expression repeats about ten times in this file. EasyList does the same for "SetFilter". Meanwhile EasyLoggerTests declares a Private Shared Sub Click(f, button) whose body is exactly that expression. The helper already exists. It just sits in one test class where nothing else can reach it.

The cause is plain. The shared Helpers module has Part, Fill, Err, Enabled, Show and WaitFor, but no way to press a button. So each suite either inlined the call or wrote its own copy. I'll move Click into Helpers as a Public Sub taking a Form and a button name, with the same body as the EasyLogger version. Then I'll delete the private copy in EasyLoggerTests. If I left both, the class-level Shared member would probably shadow the module one, and the duplication would stay. The calls in EasyLogger already read Click(f, name), so they need no edits.

I could instead keep the inline form everywhere and drop the EasyLogger helper, but that leaves the noisy call spread through every test. Another option is a generic Click(Of T) that handles other control types. Nothing here clicks anything but buttons, and PerformClick is a Button member, so that adds nothing. Keeping the signature to form plus name matches how Fill, Err and Part are already called, and it reads naturally next to them.

In DeclareLive I replace every Part(Of Button)(f, "...").PerformClick() with Click(f, "..."). That covers the Set path in the live-value tests, the Create loop, the error cases for Create and Update, the Update success case, and Delete. EasyList gets the same swap for SetFilter. Behaviour must not change. Click still resolves the control through Part(Of Button), so a misspelled or missing name fails the same way as before. The assertions after each click stay exactly as they are.

While I'm in Helpers, I notice UseStore returns the store path, and it's probably unused by callers. Every use I'm touching calls it as a statement. I'll turn it into a Sub and drop the return, but only after I check the whole project for any caller that reads the return value. If one does, the change won't compile, and I'd need to keep the Function.

No new test is needed, since this only restructures the tests themselves. The check is that all existing DeclareLive, EasyList and EasyLogger tests still build and pass with unchanged assertions. In particular, the DeclareLive checks after each click must hold as before: the create and update error texts, the variable values, and the Enabled state. That proves the shared Click presses the same button the inline code did.